The carrier API's automatic delivery no longer compiles against the current business-layer signatures. The stock-location lookup and the sale-order `Delivery` call still use old named arguments. The stock write-off should build and behave as before, still recording the invoice issue date.

Right now the carrier flow asks `StockLocationBusiness.List` for active locations with `companyId: 1, isActive: true`. It takes the first location's `StockLocationID` as the stock to write off from. Then it calls `saleOrderBusiness.Delivery`, passing the invoice issue date as `dateInvoice`. Those parameter names seem to have changed elsewhere. `List` now probably takes `active` and no longer takes a company id, and `Delivery` names the date `deliveryInvoiceEmissionDate`. Because named arguments bind by name, both calls break.

I am only renaming the arguments. I am not rewriting the calls positionally, because named arguments keep them clear and keep them robust to future reordering. Dropping `companyId` needs a check: I should confirm that `List` now scopes by company through the install attributes. If it doesn't, the first active location could come from another company. The code still calls `FirstOrDefault().StockLocationID` with no null check, so an empty list would still throw. A test should pin that the delivery uses an active location and that the invoice issue date reaches `Delivery`.